The job tests in the JobTests scene-test class reach the sound manager by looking up a scene object named "SoundManager" by its string name and then fetching its component. This happens in several tests: level completion, the engine-start countdown, hard braking, the horn, and pausing. It ties the tests to one object name in the scene hierarchy and repeats the same lookup everywhere. The tests should reach the sound manager the same way the game code is meant to, through its single shared instance. Their assertions and behaviour should otherwise stay unchanged.

Right now each of these tests calls GameObject.Find("SoundManager").GetComponent<SoundManager>() and then reads effects.clip.name or hornSource.isPlaying. That has two weaknesses. It depends on a scene object keeping that exact name. It also assumes the object holding the component is the one Find returns first. If the sound manager is a singleton that other code resolves through SoundManager.Instance, probably set up in its own Awake, the tests could end up inspecting a different object than the one the game actually plays sounds on. The name string is also duplicated across five places.

The fix is to read SoundManager.Instance directly wherever the tests need the sound manager. That covers the asserts on "levelSuccess", "vehicleStart", "hardBrakes" and "buttonClick", and the local `sound` variable in the horn test. I prefer this to wrapping the Find call in a shared helper in the test base class. A helper would still hard-code the object name and would still bypass whatever instance the game considers authoritative. Using the static accessor means the tests observe the same object the production code writes to.

One thing to confirm before relying on this is that SoundManager actually exposes a public static Instance and assigns it before the tests run. Scene setup in SceneTest should have woken the object by the time Ready() or Engine.Run is called. If Instance were null, the tests would fail with a null reference instead of a lookup failure, which would be just as visible. I also want to check that no other test files still use the Find pattern. The change only covers this class, so other suites may keep the old lookup for now.

No assertion values change. The tests should keep pinning down the same behaviour: the effects clip name after level completion, engine start, hard braking and pausing, and the horn source playing while the horn is held. The only difference is that they read the shared instance the game itself uses.